Several proxy enums in the legacy service namespaces are declared with no members. The BlocoOperatorio ones are SurgeryDocumentTypeEnum and the three SurgeryEpisode…StateEnum types, and the other services have the same problem. Each should carry a single placeholder member, so that code and serialized data using these types have at least one named value to refer to.

Right now SurgeryDocumentTypeEnum, SurgeryEpisodeAuthorizationStateEnum, SurgeryEpisodeConsentStateEnum and SurgeryEpisodeGlobalStateEnum are empty enum bodies. They sit in the BlocoOperatorioService namespace and are tagged with XmlTypeAttribute. An empty enum compiles, but its default value is 0, and that value has no name. Code cannot refer to a member by name, and the XML serializer has no named value to map 0 to. The sibling SurgeryEpisodeStateTypeEnum already lists Surgery, Authorization and Consent, so it stays as it is.

I don't know the real members of these contracts, and I'd rather not guess at a full list. So I'm adding a single member, Undefined, to each empty enum. As the first member it takes the value 0, which matches the default. I'll use that same name in every service namespace that has these empty declarations, including ProcessoClinico, Stocks, Facturacao, ProcessoClinicoB, ActovalraLios and SNSConector, and keep the enums that already have members untouched. A test should check that each of these enums has a named member equal to its default value, and that serializing the default value works.